On the map's fame bar, the level number can be slapped a second time before the first slap has finished. When that happens it does not settle back at its normal scale afterwards. The glow also does not start at the same width each time. Both effects should return to their resting size when they end.

The slap method first checks levelNumTween and calls flushRoutine on it, which is meant to cut off a slap that is still running. But the routine that LevelNumberSlapRoutine starts is never assigned to levelNumTween. A second slap therefore never flushes the first one. Two routines then run at once on the same transform, and the scale ends wherever the last write leaves it, not at one. I will store the handle returned by startRoutine in levelNumTween so the existing flush path does its job. That is better than adding a separate "already slapping" guard, because the field and the flush are already there.

The glow routine has a similar problem. It changes deltaSize.x while it runs and hides glowRoot at the end, but it leaves the width as it was. The next glow then starts wide. I will set the width back to startSizeX and reapply sizeDelta after hiding. A test should press L twice about 0.2 seconds apart, wait for the slaps to end, and assert that the number's localScale is Vector3.one.